Deleting assignment rows for an action record clears the wrong rows. The delete loop always targets sub-number 0 rather than the record's own sub-number, so rows of the record being edited stay behind. Deletes should hit that record's rows only.

The loop walks the current rows of dt and calls ActMain1Ass.DeleteData once per row with sequence i + 1, running on the caller's command, connection and transaction. It passes parAcmYear and parAcmNo, but the third key argument is a hard-coded 0. The enclosing method already has parAcmNo1, so the delete is probably aimed at sub-number 0 instead of the record actually being edited. When parAcmNo1 is 0 this happens to work, which likely hid the fault. I'll pass parAcmNo1 in that slot. Filtering by sequence alone or widening the key would be the wrong fix.

The existing comment stands: only sequences 1..N are deleted, where N is dt.Rows.Count, and higher numbers are left alone. I'm not changing that. I still need to check that the other DeleteData callers and the matching insert path also use parAcmNo1. A test should set up two records with the same year and number but different sub-numbers, delete under one, and check that the other keeps its rows.